The CSV export has three problems. First, if saving fails with an I/O error that is not the "file is open in another program" case, nothing happens: no message, no file, and the user can't tell anything went wrong. Those failures should show the usual error window. Second, in the Yamato shipping export, an item title containing double quotes can produce a broken CSV line, because a doubled quote can be cut in half where the title is split into two fields. Third, each export's data reader should be closed as soon as its row has been written.

Every export method in this file wraps its work in a try with two handlers. The first catches IOException and checks whether the message contains the Japanese sharing-violation text "別のプロセスで使用されているため". If it does, the method shows the friendly "file is open in another program" notice. If it doesn't, the exception is dropped inside the handler. The generic Exception handler, which opens ExceptionForm with "CSVファイル作成時にエラーが発生しました。", never gets a chance. So a full disk, a path problem, or the same sharing violation on a non-Japanese OS all end silently.

I'm moving the message test into an exception filter (`catch (IOException e) when (...)`). That is the least intrusive fix, and it keeps the same ordering and the same notice for the matching case. An IOException that fails the filter isn't caught by that handler, so it falls through to the `catch (Exception e)` below and reaches ExceptionForm. The alternative of rethrowing from inside the if-else would look clumsier in every method and could muddy the stack. The comment in the first method currently says other IOExceptions end there with no message, so it has to say they now go to the error window. The same pattern appears in the sibling export forms, and I'm applying the same filter there so all the save paths behave alike. The language dependence of the filter itself remains; that isn't what I'm fixing here.

The title bug is in the Yamato export. Today the title has its quotes doubled first, and only then is its length compared against 25 and 50 and cut with Substring at 25. The lengths count the doubled quotes, and the cut can land between the two characters of a `""` pair. That leaves one field ending in a lone quote and the next starting with one, which breaks CSV parsing. The fix is to split the raw title and double quotes inside each piece separately. The thresholds of more than 50 and more than 25 then apply to real characters. Above 50, only the two 25-character pieces are still written, and the rest is still dropped. I need to reword the nearby comment, which currently says the quotes are doubled before the split.

One edge case follows from this. After doubling, a piece written to the file can be longer than 25 characters if it contains quotes. Escaped quotes in a quoted CSV field are normally read back as a single character, so the field's value still stays within 25. Short titles of 25 or fewer characters take the single-field branch, where the whole title is doubled, so nothing changes for them unless their doubled length went over 25.

For the reader, I'm adding `reader.Close()` right after the final AppendLine of each method's row. The same goes for the other export files, where the reader is called auctionDataReader or reader. I should check that each of these sits where the reader is read only once and not inside a loop that reads again. Calling Read on a closed reader would throw. The surrounding using blocks probably dispose it anyway, so this only makes the release earlier and explicit.

Tests should cover four things. A sharing violation with the Japanese message still shows the info notice. Any other IOException now opens ExceptionForm and is no longer silent. A title with a quote at the 25th and 26th positions of the raw string yields two well-formed quoted fields whose parsed values join back into the original. A title longer than 50 characters still keeps only its first 50.